When one part of the full player-data sync fails, for example because the network drops after the inventory part, the sync never finishes. It stays hooked to the loading events. The next full sync then runs alongside the stuck one, so each part (inventory and the rest) runs more than once, with duplicate requests and repeated work. A failed part should end that sync cleanly, so that a later sync, with the network back, runs each part exactly once and reports completion normally.

Right now the command adds a listener for LOADING_PART_COMPLETED and dispatches SYNC_PROFILE. On each part-completed event, SyncPartDone either starts the next part, or, for a new user, dispatches INITIALIZE_NEW_USER, removes the listener and calls Complete, or, at the end, removes the listener, dispatches SYNC_ALL_COMPLETE and calls Complete. A part that fails sends GameServerEvents.ERROR and never sends LOADING_PART_COMPLETED. This command has no path for that case, so its listener stays registered and it never completes. When a retry or a later SYNC_ALL starts a fresh instance, the stale one is still listening. Every part-completed event then drives both instances, and the parts get dispatched twice.

The fix is to listen for GameServerEvents.ERROR as well, for the length of the sync. On an error the handler drops both listeners and calls Complete, which ends the sync at that point. A retry simply starts a new sync. I don't want the failing part to fake a part-completed event, because then the chain would move on as if the data had loaded. Having a new sync clear out an old one isn't possible either, since each instance owns its own handler. Every exit path, including the new-user branch and the normal finish, has to remove the ERROR listener too, or it would leak the same way. One trade-off is that any ERROR raised while the sync is running ends it, even one from an unrelated request. That is probably acceptable, but it deserves a look. The comment in the failing part should now say that the sync ends on its ERROR.

A test should make the network drop after the inventory part so that the next part fails. It should assert that ERROR arrives and SYNC_ALL_COMPLETE does not. Then, with the network restored, a second SYNC_ALL should complete with exactly one SYNC_INVENTORY. The error command should be unbound during the test so that error-view retries don't add syncs of their own.